The JSON wrapper types in the Vcf.Ops model accept a null JSON string in their constructors, but calling GetHashCode on such a wrapper throws. That breaks dictionaries, hash sets and anything that hashes these objects. A wrapper holding null JSON should hash without throwing.

Right now VcenterToCloudProxyQueryJsonWrapper keeps the raw string in _jsonString, and its constructor does no check, so null is allowed. GetHashCode simply returns _jsonString.GetHashCode(), which throws a NullReferenceException when the string is null. The constructor's doc comment even warns about this. The same pattern probably repeats in the other wrappers, and their comments say the same thing. I don't want to reject null in the constructor, because that would change what callers may pass. So I'll make GetHashCode return 0 when _jsonString is null and otherwise keep the string's own hash. A non-null value hashes exactly as before, so the case-sensitive pairing with Equals still holds.

The doc comment that says null makes GetHashCode throw becomes false, so I'll cut that clause and keep the note that null is accepted. The same two edits go into every sibling wrapper. A test should build a wrapper with null and check that GetHashCode returns 0. It should also check that two wrappers with equal non-null JSON still share a hash code. How Equals handles null is worth a separate look.